Thai shaping for fonts that use private-use glyphs has no test coverage for two cases. When ญ takes ุ, its short form must carry the vowel exactly once. After ป, sara uee must switch to its left-shifted glyph. Regressions here would corrupt rendered Thai text without anyone noticing.

The existing tests here only step the shaping state, for example checking that Latin 'a' gets ShapingRuleKind.None. Nothing exercises ThaiShaper.ShapeText end to end with a font variant. The risky outputs are these. ญ with a below vowel should be replaced by its tail-less private-use form, U+F70F, with U+0E38 kept once, not dropped and not emitted twice. With variant 2, sara uee after the tall consonant ป should become U+F888 while ป itself stays unchanged. Since the shaper code itself is not being modified, I probably only need to confirm the current behavior and lock it in. If the assertions fail, the shaper still needs a look.

I compare whole output strings with Assert.Equal rather than checking single characters. That way a duplicated mark, a missing mark or a wrongly substituted consonant all fail the test. It also pins the variant arguments 1 and 2, because the glyph mapping depends on them.